When the loader connects to a device over the device's own access point, the target address is fixed. It is 192.168.2.1, or 192.168.4.1 when the SSID contains "-WLANP-". Devices whose AP uses a different address cannot be reached. Users need to be able to set this address in the settings file.

Today ConnectAP sets ip_to_conn to 192.168.2.1 and switches to 192.168.4.1 if the SSID contains "-WLANP-". It then calls sock.Connect with that address. Nothing outside the method can change the address. The settings loader already handles an IP_ADDR_DIRECT: entry for the direct-connection address. The natural fit is a matching IP_ADDR_AP: entry that sets a public ApAddress field on the IP interface object. I make ApAddress default to null so the SSID-based choice stays in effect when the setting is absent. When ApAddress is set, it overrides the SSID-based choice.

The settings parser takes the text between the first and second ':', the same way as the existing keys. An IPv4 address contains no colon, so that is fine. It still needs a look whether MyIpIf already exists when the settings are read. A test should check three cases: the default address when no setting is given, 192.168.4.1 for a "-WLANP-" SSID, and that a configured address wins in both cases.